The startup-info code in SpeechExec stores the resolved assembly in a variable called `oExeName`. The name suggests a string holding an executable name, so readers misread what the code does. The local should get a name that says it holds an Assembly. Behaviour must stay the same.

Today the code takes the entry assembly, or the executing assembly when there is no entry assembly. It stores the result in `oExeName` and checks that for null. It then calls `GetName()` on it to build `m_sStartupInfo`. The "o" prefix plus "ExeName" reads like a file name or string. The value is really an `Assembly` object, and the next line pulls the actual name out of it into `asmName`. Having two "name" variables makes this block needlessly confusing.

I will rename the local to `assembly` and drop the redundant parentheses around the null-coalescing expression. I will keep the null check, the `GetName()` call and the string building exactly as they are, so there is no behaviour change. This fits the other small renames in the codebase where a local's name says something its value does not. The variable is local to this try block, so nothing else needs updating. A test could at most confirm that the startup info still shows the entry assembly's name.